When the saved data file is truncated or corrupt, the game fails at startup instead of loading. The game should treat an unreadable save like a first install and start with empty data. Saving should never leave the file half-written or still open.

Right now, when the file exists, loading opens `_filePath` and casts the result of `_formatter.Deserialize` straight to a `Hashtable`. A truncated or damaged file, or one holding some other type, makes that throw, and nothing catches it. I plan to wrap only the deserialize-and-cast in a broad catch and fall back to a new `Hashtable`, which is the same state a first install gets. I catch all exceptions because serialization errors and a failed cast both mean the data is unusable. The file handle opened on that path should still get closed afterwards in the failure case, and that needs a look.

`save()` opens the existing file with `FileMode.Open` and serializes straight into it. If serialization throws partway through, the file is left partly overwritten and `Close` is never reached. I'll serialize into a `MemoryStream` first and then write the bytes in one step with `File.WriteAllBytes`. A serialization failure then leaves the old file untouched with no handle open. `WriteAllBytes` also truncates the file, or creates it if it is missing.

Tests should check two things. Loading a truncated file yields empty data without throwing. A save followed by a load round-trips the data.